The tech tree's production locks are never told when a producer queues an item or cancels one. A tech that a producer makes should be locked on the owner's tree as soon as it is queued, so it cannot be queued twice. It should be unlocked again when that production is cancelled, whether one item is cancelled or the whole queue. Today the lock and the queue drift apart, so techs either stay blocked after a cancel or can be queued again while already in the queue.

Right now the enqueue path calls productionComponent.AddInvoices for the requested blueprint, clears the scratchpad and reduces maximumBatches, and nothing is posted. The cancel path has two branches and is silent in both. One removes a single productionItem and calls RefundAndReleaseItem. The other walks every item in Producing(queueTag) and refunds and releases each. The tech tree processor already subscribes to EntityAddToProductionQueueEvent and ProductionCancelledEvent<Sim>, but this code never posts either event, so its lock handlers never run. For the enqueue I will post EntityAddToProductionQueueEvent with ProductionEnqueueResult.Success right after AddInvoices. It carries the ID of the last item in Producing(queueTag), on the assumption that AddInvoices appends to the end of the queue. I need to confirm that assumption, and also what happens if AddInvoices adds several batches at once, since only the last ID is reported.

For cancels I will post ProductionCancelledEvent<Sim> before RefundAndReleaseItem in both branches. The reason is that the TechProduction stays on the ProductionItem until release, so the handler must see it first. The event carries the producer, the commander from CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity, and item.TechProduction. That value may be null when the item produces no tech, and the handler has to cope with that. Tests should check three things: queueing a tech producer posts exactly one success event carrying the new item's ID, and both a single cancel and a whole-queue cancel post one cancel event per item, before refund, with the right TechProduction.